The helper that fills in the per-trade placeholder values, PH_FuelleGewerksattribute, names its dictionary parameter "dicci". That name says nothing about what the dictionary holds, and it sits oddly in a codebase that otherwise uses descriptive German names. Anyone reading or calling the method has to work out from the body that it maps placeholder keys like PH_<Kuerzel>_... to their text values. Please give the parameter a meaningful German name, and update the doc comment to match, so the code reads clearly. Behaviour must stay exactly the same.

Today PH_FuelleGewerksattribute takes a Gewerk, a Dictionary<string, string> called dicci and an int omTB. It adds a series of entries keyed "PH_" + gew.Kuerzel + some suffix and then returns that same dictionary. The cut-off values are added only when abtren_janein is not "nein". After that come the BKZ, flat-rate, total, new-connection/change and VAT entries. Then come the extra-length entries, guarded by their zero checks. The _T_MEHRLGS text depends on omTB: 0 uses the price without civil works, 1 the price with civil works, and anything else shows both. Last come the empty-conduit, flat-cost discount and discount-or-surcharge entries. The doc comment also refers to dicci by name.

The problem is readability, not correctness. "dicci" is an informal nickname for a dictionary and says nothing about its role. What the method collects are placeholder values for the offer template, so I'll call the parameter platzhalterWerte. That fits the German naming already used around it, such as PH_, Gewerk and kosten_abtrennung, and it describes the content rather than the container type.

I'm considering only the local rename. I could also change the method name or switch from Add to indexer assignment to avoid duplicate-key exceptions. The doc comment deliberately documents that Add throws on a duplicate key, and that callers must not pass the same Kuerzel twice. Changing that would alter behaviour, which the task rules out. Likewise, re-ordering the Add calls, merging the three omTB branches, or touching the Regex patterns is out of scope. Every key string, value expression and guard stays exactly as it is. Only the identifier changes, in the signature, in every Add call, in the return statement, and in the summary text that names the parameter.

Since it's a parameter rename in C#, positional callers don't care. Callers using a named argument (dicci: ...) would break at compile time, so I still need to search the project for "dicci:". I expect none, but the search is cheap. Other methods in the same file or namespace may use their own local "dicci" variables. Those are separate identifiers, and I'll leave them alone so the change stays focused.

There are no real edge cases, because the logic isn't touched. The one thing to be careful about is completeness. Every reference in the method body must be renamed, including the Add calls inside the nested abtrennung block and inside the if/else-if/else on omTB. Otherwise the compiler reports an unknown identifier. I also want to make sure none of the key literals accidentally contain the old name. They don't; they are all "PH_" + Kuerzel + suffix. The comments mentioning the removed words "ndgültige " and "rovisorische" and the leerrohrmeter formatting stay unchanged.

A test for this should prove that behaviour is identical. It should build a Gewerk with abtren_janein set, non-zero extra lengths, an empty conduit, a flat-cost discount and a discount amount. Then it should call the method with omTB set to 0, 1 and another value, and compare the returned key/value pairs against expected strings. It should also check that the returned instance is the same dictionary that was passed in. Passing the same Kuerzel twice should still throw, as the documentation promises.